When the map opens, the gift-pack popup flow sometimes does nothing at all. The stored gift-pack index can hold a value the checks do not expect, or players have bought both packs. Every case should reach a defined popup path.

Right now the map controller alternates gift-pack popups using the stored `DB_LIBAO_INDEX`. One branch shows a sale panel such as `UIPanelType.SaleChina` and saves the index as 1. The other branch runs only when `libaoIndex == 1`, and it calls `AddOpen()` and `SetLogiclast(3)`. If the index holds any other value, neither branch runs. The same is true when the player owns both `buyLb9` and `buyLb3` but the index is not 0. Then no panel opens and the last-logic state is never set, so the flow probably stalls.

I plan to turn the two `libaoIndex == 1` tests into plain `else` branches. I will also drop the `libaoIndex == 0` requirement from the both-bought branch, so that the purchase flags alone select it. The first-branch conditions and the saved values stay the same. Tests should cover index values outside 0 and 1, and the case where both packs are bought with a nonzero index. In each case a path should be taken. I still need to check how `SetLogiclast` is used further on.